The results screen throws an InvalidOperationException when no retirement capital need can be calculated from the master page's result object, so the page fails to load. It should load normally and treat the missing need as zero.

Right now the constructor sets _estimatedCapitalNeed by calling CalculateRetirementNeed on ShortageSolutions with currentEZC.CalcResultObject and reading .Value from the decimal? it returns. When that calculation yields no value, .Value throws, and everything after it stops running, including BuildAssetSummaryRows and the label setup. The nullable return type suggests null is an expected outcome, probably when there is no shortage or not enough input. Reading it with GetValueOrDefault gives 0 in that case, which fits a capital need of "none" and keeps the field a plain double.

I'll leave the second call, which fills the local capitalNeed from _currentCalcCalcResultObject, as it is, since it stays nullable. The code that uses it still needs a look to confirm it handles null. A test should build a result whose retirement need is null, check that construction succeeds with an estimated need of zero, and check that a non-null need comes through unchanged.